In the monster script, the local that picks one of the three respawn points when ccFire reaches 2 has a misleading name, randResetlocationX, as if it were only an X coordinate. The sibling monster script names the same roll differently. Give it one clear name, the same in both scripts, so the respawn logic is easier to read and compare.

When ccFire equals 2, the code draws Random.Range(1,4). The int overload excludes the upper bound, so the draw is 1, 2 or 3. It moves the monster to resetpo1, resetpo2 or resetpo3, sets ccFire to 3 and records positiony. The value selects a whole reset point, not an X coordinate, so the "X" suffix misleads. The matching block in monster1 calls the same roll lunRan, which is also unclear. I'll use randResetlocation in both scripts so the parallel code lines up.

This is a pure rename. The three branches, the range and the ccFire transitions stay as they are. The variable is a local, so nothing outside the method refers to it. In monster1, while I'm there, I'm also renaming the Atan2 temporaries to z, x and angle. I'm dropping the redundant (int) cast on Random.Range(-1,1), since the int overload already returns an int. There is no behaviour to test beyond the scripts still compiling.